Stored bank accounts often carry a bank code (BLZ) but no BIC or no bank name. The missing details then show up blank wherever accounts are used, for example in SEPA handling. At program start, these gaps should be filled from the bank directory table, without holding up the start. Accounts whose code the directory does not know should be left as they are.

Today nothing fills the gaps. A tblKonto keeps whatever was typed in, so a BLZ without a BICCode or Bank stays incomplete even though tblbank holds both fields for that code. I want one pass that runs on a Task, the way the kurs status recalculation elsewhere in CHelperClasses runs, so start-up does not wait for it. It needs a session passed in, and the window parameter keeps the signature consistent. The query picks only accounts with a non-empty Blz that are missing at least one of the two fields. For each one it trims the code and looks up tblbank by BLZ. It fills only the field that is empty, so a BIC or name the user entered is never overwritten. Unknown codes are skipped.

There are edge cases. A directory entry whose own bicCode is empty still writes an empty value, which is harmless. The whole thing sits in a catch-all, because there is no UI to report to, and any save completed before a failure probably stays. The call at start-up still needs wiring. A test should cover three things: a blank BIC gets filled, an existing bank name is preserved, and an unknown BLZ leaves the account untouched.